The SquareHead enemy script is hard to read because of muddy local names and needless temporaries. The HearSound parameter is called @params. A bool is set to true only to be compared against. Values named fields, array, dot and normRightDot say nothing about what they hold, and a layer mask called ignoreLayers actually selects the only layer that is queried. I want these names and forms cleaned up so the code says what it means, matching the same tidy-up in the base enemy class. Behaviour must stay exactly as it is: no gameplay changes.

Right now HearSound in SquareHead takes a parameter named @params. It declares a local bool stance set to true and then tests completelyCalm == stance, which is just completelyCalm written the long way. SwitchTag does the same thing with answerTrue. LoudSphere builds a SoundParemeters called fields. It stores 1 << 13 in a variable named ignoreLayers, even though the comment says only layer 13 is included in the overlap. It then copies hitColliders into array just to loop over it. The hit code names its DamageParams fields, the flattened-angle helper stores its result in angle only to return it, and WalkAnimationController keeps two Vector3.Angle results under the names dot and normRightDot, although neither is a dot product.

None of this is a bug. The cost is in reading the code. The name ignoreLayers is actively misleading, because the mask passed to Physics.OverlapSphere is an inclusion mask. Someone could "fix" it by inverting it and break hearing for every listener. The equality-with-true pattern makes readers look for a reason that is not there. The base class is getting the same treatment: its HearSound parameter becomes sound, and its angle helper returns Vector3.Angle directly. So SquareHead should match.

My plan is straightforward renames and inlining, not a restructure. The parameter becomes sound, which agrees with the base virtual signature. The temporaries stance and answerTrue go away and the bools are tested directly. The mask becomes hearingLayer, and the loop indexes hitColliders directly. The two damage and sound payloads get descriptive names (damageParams, soundParams). The animation locals become forwardAngle and rightAngle. I could pull the two nested ifs in HearSound into one condition, as the base class now does, but that would mean touching the inner branch logic. Keeping the outer check and the inner panicForce >= 1 test intact is less risky.

Some things need care. C# parameter names are not part of the override contract, so renaming @params to sound does not affect the override. Callers reach HearSound through SendMessage, which passes the argument by position, so the name does not matter there either. The SendMessage strings "HearSound" and "GetDamage" must stay exactly as they are. So must SendMessageOptions.DontRequireReceiver, the 1.5f height offset, the 50 argument and the radius argument. forwardAngle and rightAngle are computed but I have not checked their use further down. Any later reference to dot or normRightDot in that method must be renamed too, or it will not compile. I should search the method body before finishing.

For verification, the code has to compile and behave the same. That means a SquareHead still ignores sounds whose source is its own transform. It reacts only while completelyCalm, and GetConfused fires only when panicForce is at least 1. LoudSphere should still hit only colliders on layer 13. SwitchTag(true) should still set the "EveryonesEnemy" tag. A play-mode check of a loud death near other soldiers covers the hearing path end to end.